The touch-release handler in MiniGameGUI_Touch_EventHandler uses meaningless local names such as num, flag and flag2 for the raycast layer mask, the raycast result and the "released on an enemy" check. This makes the drag-end logic hard to read and easy to misread when changing it. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

On touch release, the handler builds a bitmask from the "Terrain" and "Character" layers and casts a ray from Camera.main through the touch position with a 100f range. If the ray hits, it takes the hit point and the collider's object. If it misses, it falls back to prevPosition. It then checks whether the object found is a MiniGameObject whose TeamType is not E_TEAM_PLAYER, and sets bMove only when that check is false. All of this is stored in num, flag and flag2. I plan to rename them to layerMask, hit and onEnemy, which describe what each one holds. The variable up is also vague, but I'll leave it, along with every other identifier, to keep the scope small.

This is a rename of locals only. The expressions, the conditions, the 100f distance and the layer names all stay identical, and since the names never leave the method nothing else in the project needs updating. I'm not restructuring the flag logic, for example by inverting it into a direct bMove assignment, because that risks changing behaviour. There's no new behaviour for a test to pin down. A quick check that releases on terrain and on an enemy still set bMove as before is enough.